The shared attribute definitions for column mapping now live in a common base library. This payroll PK business object still depends on the old `DatabaseTableATR`, `StClass` and `Administrativo...Atributos` namespaces and on the old CRUD flag names, so it no longer builds against that library. It needs to be moved onto the shared definitions.

Each key property must still map the same three columns, with the same names, sizes and PK flags. The CRUD role of each column must stay the same as before: insert/update, where-only on update, and the generic key column. Only then do inserts, updates and code lookups keep producing the same SQL.

Today the two key properties, `Pk_Co_Conce` and `Pk_Cod_Emp`, each carry three `DatabaseColumnAttribute`s, one per column. The plain column (`Co_Conce`, `Cod_Emp`) is flagged `ALTA | MODIFICAR`. The `Ori` column is flagged `MODIFICAR_SOLOWHERE`. The generic `CampoClave1`/`CampoClave2` column is flagged `TODOS_CLAUSULAS`. The flags are cast to int one by one and OR-ed together. All of these come from namespaces imported through `using DatabaseTableATR`, `StClass` and the `Atributos` namespace, and those are what the shared library replaces.

I'll import `Drarara.Base.DefinicionBO.DatabaseTableATR` statically and translate each flag by its role rather than by its name.

- `ALTA | MODIFICAR` becomes `(int)(CRUD.Insert | CRUD.Update)`. The enum values are combined first and cast once, which gives the same bits as OR-ing the ints, assuming the new enum is a flags-style enum. That needs a quick check.
- The `Ori` columns become `(int)CRUD.Update`. I need to confirm how the shared mapper keeps an `Ori` column out of the SET clause and uses it only in WHERE. It probably relies on something other than the flag, since no where-only value is offered.
- `TODOS_CLAUSULAS` has no single equivalent. On PK key columns used for next-code lookup, the matching value is `DatabaseTableATR.ProximoCodigo`. Elsewhere, such as a class-level column on `TipoAusenciaBO`, the same old flag maps to `Navegar`. A blind search-and-replace would therefore be wrong.

Column names, sizes and `IsPk` must not move. `Co_Conce` is 12 characters in all three mappings here, while `PK_ConceptoBO` maps it at 8. `Cod_Emp` is 17 in all three mappings. The existing comments explain both, and they stay. The order of the attributes within each property also stays as it is. The sibling PK objects (concept, additional field, contract, absence type) and the remaining business objects need the same treatment. Stale usings such as `StClass` and `Atributos` also have to go everywhere, or the project still won't compile.

A test should reflect over both properties and assert the three attributes on each: column name, `ColumnDomain`, `Size`, `IsPk`, and the exact CRUD integer. The check is that the plain column carries Insert|Update, the `Ori` column Update only, and the `CampoClave` column `ProximoCodigo`. Ideally the test would also generate an update statement and confirm that `Co_ConceOri` and `Cod_EmpOri` appear only in the WHERE clause.